A menu whose Images property holds an ordinary image list, not a TIWImageList, does not render properly when one of its items has an ImageIndex set. Such a menu should still render, showing that item without a picture, exactly as an item with no image would appear.

The menu renderer probably assumes its Images list is a TIWImageList, since only that kind can hand out a URL for the picture. A plain TImageList assigned to MainMenu1.Images, combined with an item such as Open at ImageIndex 0, therefore probably reaches a cast or lookup that fails and breaks the whole page. The renderer already has an image cell it fills with "&nbsp;" when an item has no picture. I plan to check the list's kind before asking it for an image and use that same empty cell whenever it is not a TIWImageList. Rejecting plain lists when Images is set would be stricter, but it would break forms that share one image list between several components. I still need to check whether other menu renderers, or other places that read Images, make the same assumption.

For the test I am adding a form derived from MenuForm. It gives MainMenu1 a fresh TImageList and sets the first submenu item, Open, to ImageIndex 0. The test checks that the page renders and that the Open cell comes right after a middle-aligned "&nbsp;" cell. That shows the item drops its picture and keeps its caption. The layout of the other items is not affected.